The data access classes build their WHERE clauses by pasting caller-supplied comparison operator strings straight into the SQL text. Values go through parameters, but the operator does not, so any text passed as the operator ends up inside the query as-is. We want these query methods to accept only the ordinary comparison operators (equality, inequality, less/greater variants, LIKE and NOT LIKE), case-insensitively and ignoring surrounding whitespace. Anything else, including null or empty, should fail with a clear argument error before any connection is opened. This should apply consistently across all the data access classes.

Right now each retrieval method here (single-field, two-field with AND, two-field with a join operand, three-field, and the sorted single-field variant) builds its SQL by concatenating the table name, the field enum's ToString(), the raw operatorType string, and a parameter placeholder such as @value or @value1. The values are passed through DataAccessObject.AddParameter, but the operator string is dropped into the statement with no checks at all. Whatever a caller hands in becomes part of the query text, with extra clauses or odd spacing included.

The root of the problem is that the public signatures take the operator as a free-form string. I could change those parameters to an enum, but that would break every caller and ripple through the business layer. A narrower fix keeps the signatures and validates the string at the point where it is spliced in. I'll add a private static CheckOperator(string) to this class. It treats null as empty, trims, and upper-cases with ToUpperInvariant. It returns the normalized text if it is one of "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" or "NOT LIKE", and otherwise throws ArgumentException with the message "Unsupported comparison operator." and parameter name "operatorType". Each concatenation then calls CheckOperator on operatorType, operatorType1, operatorType2 and operatorType3 in place of the raw value.

I could put the helper in one shared place, since DataAccessObject already holds AddParameter. But the sibling classes don't all reach that helper the same way. Some call AddParameter unqualified and this one qualifies it. So a small private copy in each class avoids depending on how each class relates to DataAccessObject, and keeps each edit local. The same helper and the same call-site edits go into the other data access classes in this namespace. Several of them use con/cmd/sql naming and tab indentation, but their methods have the same structure.

Edge cases: because the input is upper-cased, "like" or " <= " now come out as "LIKE" and "<=". That is harmless for SQL, but it means the emitted text can differ slightly from what the caller passed. Internal whitespace is not collapsed, so "NOT  LIKE" with two spaces is rejected. Operators that don't fit the "field op @value" shape, such as IN, IS or BETWEEN, are deliberately not on the list and will now throw. Any caller that relied on them, or on passing something unusual that happened to work, will break. I need to search the callers for the operator strings they actually pass before settling the list. The exception is thrown while the query string is being built, which is inside the using block after the connection object is created but before connection.Open(). So nothing reaches the database on a bad operator.

joinOperand, joinOperand1 and joinOperand2 are still concatenated unchanged in the join variants, and so are the field and sort enums. The enums are constrained by their type. The join operands are a separate string input and still need a look.

A test should run each allowed operator, in mixed case and with surrounding spaces, and confirm it produces a query with the normalized operator. It should check that null, empty, whitespace, an unknown token like "IN", and an operator with trailing text such as a semicolon and another clause each throw ArgumentException with ParamName "operatorType". In the multi-operator methods, a bad second or third operator should also throw even when the first is valid.